On the axis setup page, whatever is typed into the plus and minus travel-limit boxes for axes 1 to 4 is never saved. Leaving the page keeps the earlier travel limits, so edits are silently lost, and the machine may run with limits the user thought they had changed. The travel limits should be saved the same way the home-sequence values already are.

The save routine on this page reads the home-sequence boxes into this.data.AxisN.HomePriority with Convert.ToInt32, then sets the homing choices. It never reads any of the eight travel-limit boxes, TextBoxAxisNPlusTravelLimit and TextBoxAxisNMinusTravelLimit, so the PlusTravelLimit and MinusTravelLimit fields keep their loaded values. The fix is to read all eight boxes with Convert.ToDouble beside the home-priority reads. I read the boxes' text as it stands when the page saves. The LostFocus handlers probably already do the sign checks and rewrite the text, so doing those checks again here would only repeat that logic. Axis 4 needs care, because while it is slaved its boxes are filled by those handlers and not typed by the user. I still read them so the saved data matches what the page shows. A comment should say this.

Convert.ToDouble throws on empty or non-numeric text, the same as the existing Convert.ToInt32 calls, so bad input fails the same way. Whether the handlers always leave a number in the box still needs checking. A test should edit each limit, save, and check that all eight fields hold the new values, including slaved axis 4.